The account switch popup no longer builds after the recent rename of the add-in's settings layer. It still goes through the old settings class to check whether logging is on, and it calls the certificate lookup with the old parameter style. It also keeps a static import of the add-in class that it probably no longer needs. The popup should compile against the current names and behave as before. Autoswitch, cancel, validate and close should log only when "activateLog" is enabled, and the certificate list should fill in the same way as the other certificate form.

This form reads the logging flag in several places: the autoswitch-with-no-account path, CancelBtn_Click, the validate/switch path, and both close branches (the Invoke one and the main-thread one). Each one asks BlueFilesSettings.GetBoolSetting("activateLog", false). The other files now use LorvoNoSettings for the same calls, and Utils.Log does too. So this file is probably one of the last still pointing at the old class. The fix is to switch each call to LorvoNoSettings and keep the key and the default of false unchanged, so existing user settings still apply. Only the class name changes, not the setting.

The certificate load on the worker thread calls BlueFilesContext.GetEligibleCertificates(out Certificates, out Details). The other certificate form calls it as GetEligibleCertificates(ref Certificates, ref Details) on BlueFilesContext. That form briefly pointed at a LorvoNoContext and is now back on BlueFilesContext. So the context class keeps its name and the method takes ref parameters. I match that call here. Passing by ref needs the arguments to be definitely assigned. Certificates and Details are fields, so that holds. One difference from out: the callee is no longer forced to assign them, so on a failed lookup they may keep whatever they held before. The code inside Invoke should already be checking the return value before reading them, but I should confirm that.

The static using of BlueFilesAddIn probably brought in the nested BlueFilesSettings, which is the only reason I can see for it. Once the references change, I drop it. Before I do, I'll check nothing else in the file resolves through it. A test should check three things: the form compiles, the log lines are written only when activateLog is true, and the eligible certificates and details still show up as parallel entries after the worker thread returns.